In the mail tests, the location of the SMTP server's log (the SMTP_LOG environment variable, or the /tmp/quarimex-smtp.log default) is worked out in two separate places: inside the helper that waits for a received message, and again inline in a test assertion. If the default or the variable name changes in one spot only, the tests quietly read different files. I want the log location defined once so every reader uses the same path.

Today `Received` computes a local `logPath` from `Environment.GetEnvironmentVariable("SMTP_LOG")`, falling back to "/tmp/quarimex-smtp.log". It polls that file up to 50 times, looking for "Subject: " plus the subject and a later "END MESSAGE". A test further down repeats the same `If(...)` expression inline to assert that a subject never shows up in the log. Two copies of one lookup invite drift. If they disagree, the `DoesNotContain` check would pass against the wrong file.

The class already resolves the SMTP port once into a `Private Shared ReadOnly Port`. I'll follow that pattern and add a `Shared ReadOnly` `LogPath` next to it, then point both `Received` and the inline assertion at it. A shared helper function would also work, but the value can't change during a run, so a field initialized once matches how `Port` is handled. One thing to watch: VB is case-insensitive, so the old local `logPath` inside `Received` would shadow a field named `LogPath`, and the local has to go. The behavior stays the same, since the variable is now read once with the same default. No new test is needed. The existing tests should pass unchanged, and that is what shows the refactor kept behavior intact.